The help viewer window refuses every close, even when the application itself is exiting, so it can hold up shutdown. Only the user's close should hide it and keep it alive for the next topic; exit and end of session should really close it. A download that fails, or whose window is closed mid-transfer, should report itself as canceled rather than look like a success. A saved option such as the help window size should read back correctly when looked up with a null default or no default at all. Tests should lock all of this in.

Today the help form overrides OnClosing, hides itself, and always sets Cancel, so no close reason ever gets through, not even an application exit. I'm moving it to OnFormClosing, cancelling only when CloseReason is UserClosing, still hiding and saving the location, and calling the base handler. To test this without ending the test process, I call Form's non-public FireClosingEvents on the help window's own thread with ApplicationExitCall and check that it comes back not canceled. Then I do a normal Close after resizing to 640 by 420. That close still has to hide the window and save the size, which I check by reloading options.

For that size check I want the stored value to come back with a Size.Empty default, a null default, and no default at all. A null default should not make the lookup fall back or fail once a value has been saved. The help form also sets Ready in OnLoad rather than in its constructor, and ShowTopic defers its Navigate with BeginInvoke so the topic lands after the index that loads on first showing. CloseViewer now joins the aborted thread so its handler clears the window before the next ShowHelp.

For Download, both failure paths need pinning. Pointing it at a missing file on the test server must end with Canceled true. For a closed window I open a TcpListener on a loopback port that never answers, so the transfer stalls. I close the dialog from its Shown event through BeginInvoke and expect Canceled too, then stop the listener. Separately, the MSI error enum gives UnknownPatch the wrong value, 1644 instead of 1647. IsPatchInstalled also ignores its product code, so it should call MsiGetPatchInfoEx with the product in the machine context. That probably deserves its own test.